The AudioManager is hard to read in two places. The field that holds the mute-only snapshot array is called `audioMuted`, which sounds like a boolean flag when it is actually a set of mixer snapshots, and it sits next to `allSnapshots`. The pre/post UI handler's parameters are named `a`, `b`, `c`, `e` and `f`, which say nothing. I'd like descriptive names for both, so the mixer logic is easier to follow and safer to change. Behaviour should not change.

Right now `allSnapshots` and `audioMuted` are both `AudioMixerSnapshot[]` and both are passed to `Mixer.TransitionToSnapshots`. Only the first name says what the array holds. `audioMuted` reads like a state flag, so a line that transitions to `audioMuted` with weight 1.0 is confusing at first glance. Renaming it to `mutedSnapshots` matches the existing `allSnapshots` convention. It is a private field, so the rename stays inside this class: the declaration, the assignment in setup that builds the array from `MuteAllSnapshot`, and the else branch that transitions to it. I'll still search the project in case anything reaches it by name through reflection or serialization. That is unlikely for a private, non-serialized array.

`HandleOnShowPrePostUI` takes bools `a`, `b`, `c`, a `ChallengeSet.ChallengeEvent` `e` and an int `f`. The body ignores all of them and only checks `GameSave` and `SoundOff`. It is probably subscribed to an event with a fixed signature, so the parameter types and order must stay the same. Only the names change, to `isFirstMicrogame`, `wasLastGame`, `wasMicrogameSuccessful`, `challengeEvent` and `coinsEarned`. I should check these against the event's declaration so they match the intended meaning. There is no runtime change, so no new test is needed. It is enough that the project compiles and the handler still subscribes.